The NFe emission test in production mode checks that ACBr printed a DANFE PDF for the new invoice by scanning every PDF in the print output folder for a file name containing "DANFE_" plus the key. Files left by earlier runs or other tests can satisfy that check, so the test may pass even when no DANFE was printed during this run. The wait and the final assertion should count only PDFs that appear after the Gerar button is clicked, so the test proves the print really happened this time.

At the moment the test clicks btnGerar, waits for the authorised XML to exist and be non-empty, then waits up to 20 for Sessao.PDFs() to contain a name with "DANFE_" plus chave.Substring(3). After the whole flow it asserts the same condition on Sessao.PDFs() again. Both checks look at the full list, which probably mirrors the cups-pdf output directory and keeps growing across runs. A leftover DANFE whose name matches the key fragment makes the wait return at once and the assertion pass, so the test cannot tell whether ACBr printed anything in this run. The early return also defeats the ordering the comment relies on, since btnGerPDF can be clicked before ACBr's print job has finished.

My fix is to take a snapshot of Sessao.PDFs() inside the AbreNFe callback, just before btnGerar.PerformClick(), and store it in a local, antes, that is declared next to chave and the other captured values so the final assertion outside the lambda can still reach it. Both the wait and the assertion then use Sessao.PDFs().Except(antes). I prefer this to deleting old PDFs before the test: the output folder is shared, and clearing it could affect other tests or manual inspection, whereas comparing against a snapshot leaves the folder untouched.

Edge cases: Except compares full strings, so this assumes PDFs() returns the same kind of paths each time, which still needs a look. If cups-pdf reused an existing file name for the new job, the new file would be hidden by the snapshot. That seems unlikely because the chave should be new, but it is worth remembering. The test should now fail whenever no new DANFE file appears after the click, whatever earlier runs left behind.